The Form 4 SendFile client (`ExtServiceClient`) borrows its SOAP binding from the older FSS gateway client (`GatewayServiceClient`), so the Form 4 path is tied to another service's proxy. The Form 4 client should build its own binding and stand on its own. There must still be only one binding definition, shared by both clients, so they cannot drift apart. Form 4 files should still go out over SOAP 1.2 with WS-Addressing, on HTTP or HTTPS depending on the address, and should come back with the ExtID from the reply.

Today `ExtServiceClient(endpointConfigurationName, remoteAddress)` calls `CourierPluginNalogPFR.FSS.GatewayServiceClient.CreateBinding`. That method builds a `CustomBinding` from a `TextMessageEncodingBindingElement`, set to Soap12WSAddressing10 with UTF-8 and reader quotas at int.MaxValue, and from an HTTP transport. The transport is `HttpsTransportBindingElement` when the address starts with "https:" (case-insensitive) and `HttpTransportBindingElement` otherwise, with MaxReceivedMessageSize and MaxBufferSize both 100000000. The method also names the binding after the endpoint configuration and sets a five-minute send timeout. The dependency points the wrong way: the Form 4 contract leans on the older gateway class.

One option is to copy the method into the FSS4 client. Two copies would drift, though. Instead I move the single `CreateBinding` into `ExtServiceClient` and have `GatewayServiceClient`'s string constructor call `CourierPluginNalogPFR.FSS4.ExtServiceClient.CreateBinding`. I widen the summary to name both endpoint configurations. The FSS4 file then needs `using System.ServiceModel.Channels`, because the binding element types and `MessageVersion` are used unqualified. The body stays as it is, so behaviour does not change. That includes the null check on remoteAddress, which falls back to plain HTTP, and the scheme test. Any other callers of `FSS.GatewayServiceClient.CreateBinding` probably need to be pointed at the new location, and I still need to search for them.

A test should start a loopback HTTP listener that answers with a SOAP 1.2 `SendFileResponse` envelope. It should build `ExtServiceClient` with "CustomBinding_IExtService" and the listener URL, call `SendFile`, and check two things: that the returned ExtID matches the one in the reply, and that the outgoing request carries the file name. That pins down both the encoding and the plain-HTTP transport choice.